Several comments in this web service's report code point at specific line numbers: the Barcode check, the barcode field, the reader close and the parameter clear. Those numbers are already wrong, so anyone following them ends up in the wrong place when checking column alignment or reader handling. The comments should describe where the code is in terms that stay true when lines move. A local in the subscriber export is also misspelled "SubscribeType" against the "SubscriberType" column, which makes it harder to search for. The output must stay byte-for-byte the same.

The CSV export builds a header and appends a trailing Barcode column only when cid is "2714". A comment next to that branch warns that "the check at line 177" must use the same id. In the row-building code, another comment says the trailing comma is the empty 360Video field that lets "the barcode at line 179" land in its own column. Further down, one comment says the previous reader must be closed "(line 261)" before the next ExecuteReader, and another says the metal date parameters are added "after the clear at line 307".

These references are fragile, and at least two are already wrong. Line 176 is the File.Exists test for the h.jpg image, so line 177 is only its opening brace and not the cid check. Line 179 falls inside the trailing-comma comment itself, not on any barcode code. The reader-close and parameter-clear numbers probably drifted the same way. Any edit above them shifts them again. Someone keeping the 2714 header and rows in step would be sent to the wrong spot, and that invariant is easy to break.

I could renumber the comments, but they would go stale with the next edit anywhere above them. Naming a helper would also work if these pieces were methods, but they are inline branches and statements. So I describe each target by where it sits. The Barcode check becomes "the check that ends each row". The barcode becomes the one "at the end of the row". The reader close is "at the end of the loop", and the parameter clear is "the clear above". Each phrase stays true as long as the structure does, and the reasoning in each comment is unchanged. Before settling on "at the end of the loop" I still need to confirm that the close really sits at the end of the preceding loop body. That also means checking the ordering the comment claims, so that only one reader is open on the connection when ExecuteReader runs.

Separately, in the subscriber export the local SubscribeType is read from the SubscriberType column, and the nearby comment already says SubscriberType. I rename it to SubscriberType at its declaration and at its single use, where it is the last field before the newline. It is a method-local, so nothing outside depends on its name. A NULL still maps to "1", and the field order and the semicolon separators stay as they are.

None of this touches control flow, SQL, parameter names or output strings. The trailing comma on the no-360 row, the 2714 header text and the first field echoing the caller's Username all stay as they are. Alongside this, I tidy related files in the same partial class: I indent a misaligned using System.Configuration, drop a #region/#endregion pair that wraps the class, and remove a stray label after an #endregion. These are also purely cosmetic.

A test should pin the output rather than the comments. For the CSV export, it should check that client "2714" rows have exactly as many fields as its header, including a row that takes the no-360 path with the trailing comma. It should also check that the other clients still have no Barcode column. For the subscriber export, it should check that a NULL SubscriberType still produces "1" as the final field. Comparing the output before and after the rename should give identical strings.